Calling the fire animation's play methods more than once piles up extra sprite animation components on the fire sprite. Afterwards, stopping the animation and showing the object again leaves frames still advancing. Repeated plays should behave like a single play, and stop should leave the sprite on its first frame.

Right now PlayAnimationOnce and PlayAnimation each activate the game object and then unconditionally call AddComponent<UISpriteAnimation> on fireAnSprite's game object, setting framesPerSecond to 5 and the loop flag. Nothing removes an earlier component first. Two calls to PlayAnimation leave two animators on the same sprite, both stepping the frames. StopAnimation probably only deals with one of them, or only deactivates the object, so the leftover one starts running again once the object is re-enabled. I still need to check how StopAnimation handles the component.

The smallest fix is to Destroy whatever UISpriteAnimation is already on fireAnSprite before adding a new one, in both play methods. Destroy on a missing component is a harmless no-op, so the first call behaves as before. Reusing the existing component and changing its loop flag is an option, but its frame state and loop setting might not reset cleanly, while a new component starts clean. One caveat is that Destroy is deferred until the end of the frame, so within the same frame the old and new components coexist for a short time. StopAnimation probably needs the same cleanup. A test should call PlayAnimation twice, then StopAnimation, re-enable the object, run for a while, and assert that the sprite name stays "f0".